In the RE2020 post-processing export, the branches that write double jagged arrays and double 2D arrays to the hourly CSV store the property values in a local named `lstr`. That name suggests a string or list of strings, but the variable holds numeric result values. This makes the code misleading when someone reads or maintains it. The same two export branches in the RT2012 post-processing have received the same cleanup. Please give these locals a name that says they hold values, and keep it consistent across both projects. The CSV output must not change.

Right now, when a property's type is `double[][]` or `double[,]`, the code calls its getter on `Isortie` through reflection and stores the result in `lstr`. It then loops over `GetLength(0)` and writes one column per index `i`. The header goes into `lNewFile[0]` and `lNewFile[1]`, with a "Name i+1" label. Each hour `h` below `lDuree_Simul` goes into `lNewFile[4 + h]`, reading `lstr[i][h]` in the jagged case and `lstr[i, h]` in the 2D case. The only problem is the name. Calling a numeric array `lstr` is a leftover from the string-handling pattern, and it hides what the branch does. The RT2012 branches now use `lValeurs` for the same role, so I'll use that exact name here too, which keeps the two exporters easy to compare.

I'm keeping this to a pure rename. No logic, bounds or output format changes. I could also pull the duplicated column-writing loop into a shared helper, since both branches and both projects repeat it, but that would be a separate refactor with its own risk. The existing comments already describe the requirements: each inner array, or the second dimension, must have at least `lDuree_Simul` entries. Those requirements don't change, and neither do the edge cases. A null return still throws, and an empty outer dimension still adds no columns.

Inside each branch I have to replace every use of `lstr`: the declaration, the `GetLength(0)` bound and the indexer. The other branches probably declare their own `lstr` for string arrays, and those should stay as they are. Because this is only a rename, the existing export tests should pass unchanged. If a test is missing, one should compare the CSV produced for a `double[][]` property and a `double[,]` property against a snapshot taken before the rename.